Workflow timers that are due far in the future cannot be scheduled today. When the wait until the due time is longer than a single timer can wait (about 49.7 days), scheduling fails instead of arming the timer. Long-running workflows with delays of many weeks need to be able to schedule them. Such timers should be accepted and fire at their due time. It must still be possible to cancel them before they fire, just like short timers.

When a timer is scheduled, the service builds a System.Threading.Timer with the full interval until `WhenUtc` and a period of -1 ms, so it fires once. It then adds the timer to `m_timers` under the timerId. A Timer's due time cannot exceed uint.MaxValue - 1 milliseconds, so an interval of, say, 60 days makes the constructor throw. Nothing is ever added, and the caller gets an exception.

I want to keep one Timer per timerId and let it wait in steps. I'll add a static maximum interval, and the constructor gets the smaller of the real interval and that maximum. In `OnTimerCallback`, right after the debug log, I'll work out how much time is left until `ti.WhenUtc`. If time is left and the id is still in `m_timers`, I'll call `Change` on the same Timer with the smaller of the rest and the maximum, then return without posting. Checking the dictionary under the same lock that scheduling uses means a timer that was cancelled is not re-armed. I prefer this to a separate long-range queue or a polling loop. Because the same Timer object stays in the dictionary, cancel and dispose keep working as they do now. A side effect is that a normal timer that fires slightly early just gets re-armed for the few ticks that remain, which seems harmless. When the id is missing, the code falls through to the existing handling. I should check how that path treats a timer that was dropped early.

The test should schedule a timer 60 days out and show that this no longer throws. It should then drop that timer and show that the other timers in the test still behave as before.